The test helper that auto-closes message boxes does not cope with boxes opened by a different thread, such as the wizard's polling thread. Calling Close across threads misbehaves, and the same open box can be recorded in Closed again and again. Tests need every box closed exactly once, on the thread that owns it.

AutoClose starts a WinForms timer that fires every 100 ms. On each tick it walks a snapshot of Application.OpenForms, skips the kept form and hidden forms, records the box's msgbox_text (or the form's Text) in Closed, and calls f.Close directly. For a box owned by another thread, such as the wizard's polling thread, that call crosses threads and is not allowed. A box that has not yet gone away by the next tick is also logged a second time, which would spoil assertions on Closed.

I'll check InvokeRequired and, when it is true, post Close to the owning thread with BeginInvoke. I'm using BeginInvoke rather than Invoke so the timer tick never blocks waiting on that other thread. To record each box only once, I'll keep a per-timer HashSet of forms already handled and skip any form that HashSet.Add rejects. A test should show a box raised from a background thread being closed and appearing in Closed exactly once.